The label-mapping code in the animation namespace wraps each label layout in a redundant cast to ILabelLayout before reading its UserData. This is noise that makes the pairing logic harder to read. It should read the element directly, with no change in behaviour, consistent with similar cleanups elsewhere.

For both node labels and edge labels, the code walks the labels in order and pairs each one with the entry at the same index in labelLayouts. It stores that entry's UserData, cast to ILabelModelParameter, in nodeLabelsMap or edgeLabelsMap. Before reading UserData, it casts the element to ILabelLayout. That inner cast only compiles away as noise if the element type of labelLayouts already exposes UserData with the same meaning. That is probably the case: it is likely an array or list of ILabelLayout. I still need to confirm the declared type, and check that dropping the cast does not pick a different UserData member through hiding or explicit interface implementation.

The outer cast to ILabelModelParameter stays, because UserData is presumably typed as object. The positional pairing stays exactly as it is. So does the requirement that the array be at least as long as the label collection. Existing tests that check the label mapping should be enough here. A useful test would pin down that each label maps to the parameter at its own index, for both nodes and edges.